Across the OPlanner course objects (the out-of-bounds cross, uncrossable boundary, first aid point, linear and area drawing objects, out-of-bounds area, area block and others), local variables carry vague or misleading names. Shape paths are called `rc`, the plot settings are `rcData`, and cast clones are `m`. These names do not say what the variables hold, and that makes the rendering and cloning code harder to read and review. The variables should get descriptive names throughout, with no change in behaviour.

In this class, `PopulateClone` casts the clone to `OOOBCross` and keeps it in `m` so it can copy `DisplayGlobally`. `GetOutlineVisual` and `GetVisual` build WPF `Path` shapes in a variable named `rc`. `GetVisual` also keeps the result of `GetData()` in `rcData` and uses it for `ControlColour` and `LineWidth`. It then reuses `rc` for a second, transparent-filled square path that is scaled by `ControlSize / 100`. The names don't describe their contents, and the same vague pattern repeats in the sibling drawing classes.

I'll rename within each method only: `rc` becomes `path`, `rcData` becomes `data`, and `m` becomes a clone name tied to the type, here `crossClone`. Reusing `path` for the second shape in `GetVisual` keeps the current structure. I could split it into two variables, but that goes past a pure rename, so I'm leaving the reassignment as it is. In the classes that inherit from `ODrawingObject`, there is already a `Path` property of type `CustomPath`, and `Path.GetGeometry()` is called next to the new local. C# is case-sensitive, so a lowercase `path` local doesn't clash with the property. Those files already spell out `System.Windows.Shapes.Path` in full. In `ODrawingObject` itself there is a field named `path`, so I'll call that local `outline` to avoid shadowing it. One file keeps `OPlannerData rcData = GetData();` because that variable is not part of the rename there.

Since this is a rename only, rendering and cloning behaviour must stay the same. A useful check is that a cloned cross keeps `DisplayGlobally`, and that `GetVisual` still returns a canvas with two paths, the first drawn in the configured colour and line width.